The headless runner's per-tick printout shows only characters, treasures, the camera and the blastzone. When a stage script runs, such as a switch turning on, glass breaking and coming back, or an AI volume being disabled, none of the stage elements' state shows up. Nor does a reset of the stage timeline, or what the running characters' animator is blending. I want the runner to report stage entities, timeline resets and character animation layers so that a test can check stage flow and run behaviour from the output. Each should print only when it changes, so the log stays readable.

Today PrintCharacters walks StellarCharacter entities with a Transform2D and prints their position, velocity and similar details. It also prints entities that have a GameEntity and some GameEntityData, with their value and visibility. After that it prints the camera rect and the blastzone. Stage elements are never described beyond that. A state machine's current state, a StageEdge's Active flag, a DynamicStageElement's Active flag and an AIVolume's Disabled flag are all invisible. The stage timeline is not printed at all. Nothing about a character's CustomAnimator is printed either. A test that wants to assert "the glass is Broken at tick 180 and Intact again at tick 270" has nothing to match against.

I'll add a second pass over GameEntity plus Transform2D. For entities whose EntityType is Stage and whose GameEntityData resolves, I build one line. It holds the entity name, the position, and then each optional piece only when its component exists: the state name comes from looking up StateMachineData and TryGetState on the current hash, and after it come edge, animation and aiVolumeDisabled, with visibility at the end. For StellarCharacter entities with a CustomAnimator, I build an animator line. It shows blendX rounded to one decimal (zero when Blend1DActive is off), the weights of all CHANNELS current clips, and the clip indices from the resolved SubAnimatorClip dictionary, or "-" when there are none. Rounding blendX keeps tiny float jitter from producing new lines.

Printing every tick would flood the output, since the runner prints at an interval and stage elements rarely change. So I keep a static dictionary from EntityRef to the last printed text and print only when the text differs. Comparing whole strings is simpler than tracking each field. It also means that any new field I add later joins the comparison without extra work. The dictionary is static, so it lives for the process. That is fine for a single run, but probably worth a look if the runner is ever reused within one process. The state name is printed only when TryGetState succeeds, so an unknown hash just omits it and does not throw.

The timeline only counts up, so the interesting event is a reset. I keep the last seen StageFrameTime. When StageTimeline.TryFind succeeds and the current time is lower, I print the new and old values, and then I always update the stored value. The initial stored value is zero, so the first sighting never prints, because a lower-than-zero time shouldn't occur. This block runs before the camera line, so the existing order of output is otherwise unchanged.

A test should run the runner in Testing mode on a stage spawn with a scripted input file. It should assert that a Switch line carries state, edge, animation and aiVolumeDisabled fields. It should assert that a Glass line shows state=Broken and later state=Intact at specific ticks, that a "timeline StageFrameTime=" reset line appears, and that an animator line with a blendX, a weights tuple and subClips appears.